In the booking grid on the main form, clicking a cell in the day-name column acts as if a new slot were picked. The selection moves off the slot the user had chosen, and the context menu and the side panel no longer match a real slot. A click on the day name should leave the current slot selection alone. Separately, painting the booked cells creates a new font object every time a cell is drawn. This wastes GDI resources during frequent repaints and should stop.

Dgw_CellClick currently reacts to any click where both ColumnIndex and RowIndex differ from -1. It then walks the controls of the selected tab page to find the DataGridView and update the selection state. Column 1 holds the day name, not a time slot, but nothing excludes it. So a click there replaces the chosen slot with something meaningless, and the menu actions and the panel that rely on that slot go out of step. The simplest fix is to add ColumnIndex != 1 to the existing guard, so the handler does nothing for that column and the previous slot remains the one the UI stands for. Clicks on headers are still skipped as before. I also want to check whether other handlers, such as the menu opening or double-click, probably assume the clicked cell is a slot and need the same exclusion.

In the cell painting code, each DrawString call for the customer name and the remaining-minutes text builds a new Font("Arial", 9). None of these fonts is disposed. Painting runs often, including on timer-driven refreshes, so GDI handles pile up. I will keep one readonly Arial 9 field on AnaForm and use it in both calls. Putting a using block around each paint would work too, but it still allocates on every cell. A shared field is cheaper, and the text looks exactly the same.

A test should check that clicking column 1 leaves the selected slot and panel contents unchanged, that clicking a real slot column still updates them, and that repeated repaints no longer grow the GDI object count.